The solar-system scene that the Scenes setup builds is missing pieces that the game expects at runtime. The fleet-view object and the Ceres AI manager are not created, and the GUI's tooltip text starts out unset. Scripts that look these up, or that read the tooltip, can therefore break in this setup. The scene needs to provide all of them so solar-system code runs as it does in the real game.

The Scenes class lists the objects it expects in the solar scene as Thing entries. Each entry gives a name, an optional tag and the components to attach. Entries already cover SolarPlayerFleet, its LightBeacon, MissionHandler and similar objects. Nothing provides a standalone "PlayerFleet" object carrying a FleetView component, and nothing provides a "CeresAIManager" object with its matching component. Solar scripts that find these by name probably get null. The fix is two more Thing entries. "PlayerFleet" has an empty tag, which is different from the "PlayerFleet" tag that SolarPlayerFleet uses, and I keep that as it is. I still need to check that a name lookup for "PlayerFleet" does not now return the wrong object.

In the setup method, SolarSystemGui is fetched from "GUI" and gets its HBezier. Its ToolTipTextResult is never set, so code that reads or appends to it probably hits null. Setting it to an empty string next to the HBezier assignment fixes that. A test should load the scene and check three things: GameObject.Find returns both new objects with their components attached, and gui.ToolTipTextResult is empty, not null.